The Counting Jump mini-game card in the hub cannot be played in the scripted test player. Opening Gym_CountingJump_MiniGame from the intermediate session does not give a working ScCountingJump scene. The game should open fully playable: a start screen with one button per player count, each player's pad of numbered jump buttons, a visible score, a game-over screen with a way back to the start, and the home button. Tests can then pick a player count, press jump buttons by name, and check that a jump onto a platform scores while a jump onto no platform ends the game.

This builder assembles activity scenes from code, one function per scene name, and registers each in SceneTable. In the B group only ScGreaterThan is registered today. Its builder uses a set of helpers: Camera, Canvas, HomeButton, Panel, Button, Label, Sprite, Prefabs, and Set, which assigns private serialized fields by name. There is no entry for ScCountingJump, so the player has nothing to build when the teacher opens the Counting Jump card. Supporting that game means adding a second builder that sets up everything its installer and systems expect to find.

Counting Jump runs on Zenject and the entity-system framework. I need a SceneContext whose parent contract is "Profile", like the other activities, holding the game's installer and EntitySystemInstaller. The installer makes numeric pads, players and platforms through factories, so it gets prefabs and containers, not placed instances. I keep the prefabs under the Prefabs() holder so they are only templates. NumericPad.SetValues instantiates its button template, names each copy "Button" plus its number and activates it, so a template kept out of the scene works. The pad needs a GridLayoutGroup. The negative pad can be a plain copy of the normal one, since the difference is the values passed in. The player prefab needs Entity, Player and Score. The platform prefab needs a Pivot child and a numberText TextMesh, because Platform.Start writes its number into that text and would throw without it.

I could have added a real scene asset instead, but this builder already does everything in code and the helpers cover what I need. Keeping the hierarchy in code also pins down the object paths the tests click, which is why I stay with this approach. I place the containers under a CountingJump root: Players at y -5 as the ground, Platforms, the Game entity and one object per system. The pads container goes under the canvas as Canvas/Pads, and the installer and NumericPadViewSystem both point at it. PlayerSystem gets three colours with matching tags and the player container. PlatformGenerationSystem gets the platform container. ScoreViewSystem gets a ScoreView at Canvas/Score whose text is Canvas/Score/Text. MusicSystem needs an AudioSource.

The start screen sits at Canvas/StartScreen with Button1 to Button3, in order, because StartScreen maps list index i to player count i+1. GameOverSystem gets the GameOver panel and turns it on once every player is dead. StartSystem gets the start screen, the game, the ButtonStart under GameOver, the player and generation systems, and the home button with a TimedButton added.

Several edge cases depend on timing and initial state. StartScreen adds its listeners in Awake, so the button list has to be in place by then. I need to check when Awake runs for components this builder adds, in case assignments come too late. I also need to confirm that the GameOver panel starts hidden, whether through Panel or through the start flow, because the test expects it inactive after the first good jump. The new file also needs the using directives for the game's namespaces and the entities framework. The name Player clashes with this builder's own namespace, so the entity type has to be written fully qualified.

The test opens the card as a teacher, one session to the right, and checks that ScCountingJump loaded. It picks one player and checks the start screen is gone. It reads the platform numbers and presses Canvas/Pads/NumericPad/Button at the lowest one. Then it expects Player1 to stand on that number with the score text matching and no game-over screen. Next it presses a jump that lands on no platform, within ten. After waiting, the player should be dead and the game-over screen shown.